Redeeming a coupon does not give players what the coupon promises. Diamonds (shown as "Hints") appear in the success message but are never added to the player's balance. A coupon that grants an item gives nothing, and the coupon dialog simply closes with no feedback. A coupon that grants nothing also shows no acknowledgement. A claimed coupon should add its gold, diamonds and any named item to the player's save. The message should name everything received. A coupon with no reward should still tell the player it has been claimed.

Right now the claim handler parses three reward entries: gold, diamonds and an item id. It only enters the reward branch when gold or diamonds is positive. Inside that branch it adds only gold to `golds`, and a comment says this on purpose. It still saves gold, diamond and energy and builds a message that mentions diamonds as "Hints". The item is never granted. In the else branch, an item-only coupon calls `Deactivate()`, and a coupon with no reward falls through silently. So the message promises diamonds that never arrive, and item coupons are lost.

I'll compute `hasItem` the same way the old else branch tested the item: non-empty and not "none". That flag joins the branch condition. In the branch, diamonds are added to `diamonds` next to gold. When there is an item, I build it with `GetNewItemData(itemGot)` and pass it to `SaveItem`, then save as before. For the message, I append the item's display name from `SOGameDatabase.core.GetItemData(itemGot).itemName`, joined with " and " only when `changedData` already has text. That way an item-only coupon reads cleanly. The else branch now shows a CLAIMED notification instead of closing. I should confirm that `GetItemData` returns non-null for every id the server can send. An unknown id would throw there after the save data has already been changed in memory.

Tests should cover several cases. A diamond-only coupon should raise the diamond balance. An item-only coupon should add the item and show "You got <name>." A mixed coupon should list everything received. A coupon with "none" or an empty item and zero amounts should show the claimed notice.